Some symbol pickers, such as those in the indoors wizard and the intelligence tools, want to ask for a symbol's preview buffer by patch height and width plus color-management settings. Today they cannot: every request has to build patch-shape arguments and pass highlight and transparency values by hand. They need that simpler call so they can draw plain, opaque previews.

In SymbolUtil, the GenerateStyleItemPreviewBuffer overload I have takes the symbol XML, a PatchShapeArgs, a highlight color XML, color-management arguments, fitSymbol and a transparency. It hands all of these, with the patch args by ref, to MappingModule.Current.StyleService. The calling pickers probably pass only a size, the color args and fitSymbol. So there is no overload that matches what they call. I'll add a thin expression-bodied overload with the same name that takes height, then width, then the color args and fitSymbol. It builds the PatchShapeArgs itself and forwards a null highlight and transparency 0. I'd rather reuse the existing path than call the style service directly, so the behaviour stays in one place.

The easy mistake here is the argument order. Height comes first, so I must map height to patchHeight and width to patchWidth, not the other way round. A test should pin down that mapping, that the highlight is null and transparency is 0, and that fitSymbol and colorMgmtArgs reach the service unchanged. The same callers also need the color-settings helper under the singular name CreateColorSettingsArgFromActiveView, which I'm adding alongside this.